The editor view tests simulate clicks unevenly. Some call editor.Mouse with the same point passed twice and never release. Another presses and then releases in two separate steps. This makes the tests hard to read, and a click in one test does not match a click in another. The tests should express "click here" in one consistent way, with a complete press and release, so each test reads as the user action it models.

Right now the outlining indicator box test and the view button link test call editor.Mouse(point, point). The same point goes in as both arguments, and no release follows. The caret placement test calls editor.Mouse(location, location) and then editor.Release(location). So a plain click is written two different ways, and in two of the three places the button is left down. That is probably harmless today, but it is not what a user does. It could also leave capture or drag state behind for the next step, such as the Type("x") that follows in the caret test. Other test files are already moving onto the shared TestEditor, with marked text for the caret and Press for keys, so a single-point Click on the helper fits that direction.

I'll replace all three call sites with editor.Click(point). The helper needs a Click on TestEditor that presses and releases at one point. I still need to check that it exists or add it there. Mouse stays for real drags. The assertions should pin down the same outcomes as before. The outlining node ends up expanded with 5 display lines and the changes sequence false, true. The ViewButtonLinkClicked event reports the same command. The caret lands at the expected EndEditPosition before typing.